After disconnecting from a BLE sensor and connecting to it again in the same session, each notification from the sensor should be handled exactly once. Today nothing checks this. The test helper that simulates the sensor can only do the first connection, because it stops its listener once that connection is accepted. A regression where a reconnect leaves the earlier handler subscribed would produce duplicate "Write Succeed" entries in the alarming history, and it would go unnoticed. We want test coverage that reconnects and asserts that each notification is handled only once.

The fake sensor, BleSensor, builds a TcpListener on loopback as a local in its constructor. It advertises the listener's port through PRINEVAN_BLE_SENSORS, scans, and selects the device. Then it fires ButtonBluetoothConnect_Click, accepts one client, and stops the listener. Because the listener is both local and stopped, a test has no way to drive a second connection. The disconnect test therefore ends right after asserting LinkClosed(), and the reconnect path goes untested. The worry in that path is the usual one with event-based notifications: if the form subscribes to the value-changed notification on every connect and never unsubscribes on disconnect, one incoming packet runs the handler twice.

I'll make the listener a readonly field and keep it running. I'll also move the connect step (fire the click, accept, wait for "Connected", check the progress bar at 100) into a public Connect() method, which the constructor calls after selecting the device. Creating a fresh listener on a new port won't work, because the environment variable has already been read at scan time. The form would still dial the original port, so the same listener has to stay open. Connect() assigns a new stream to link, so Send will write to the new connection.

In the disconnect test I'll call sensor.Connect() again and send a single byte. Then I'll wait until "Write Succeed" appears in textBoxAlarmingHistory a total of 2 times. I'm assuming one of those is probably left over from the earlier part of the test, which needs a check. Reaching 2 alone says nothing about duplicates, so I'll also assert that the count does not go above 2 within a 500 ms wait, using the message "a reconnect handles each notification once". Counting matches needs System.Text.RegularExpressions.